The unit-setup panel code is hard to read and maintain. It uses names that don't say what they hold: a digit texture called `keisikin`, loop indices `sy`/`sx` over the troop grid, and a local `datanum` that is really a hover or release state. The method `CheckRinjiZouhei` handles the temporary-summon panel, whose type is `RINJI_SYOUSYUU`, so its name is misleading. The troop grid sizes (5×3) and the screen size (720, 1280) are also hard-coded. I want clearer names and shared sizes in place of these literals, with the on-screen behaviour left exactly as it is.

This class builds and draws the unit-setup screen. The constructor makes the funds digit texture, assigns it to `keisikin`, fills ten UVs and wraps it in `ShikinSuuji`. It then builds `HeishiUnitPanel` as a 5 by 3 array using loops with `sy` and `sx`. `DrawMain` centres vertically with `(720 - 360) / 2` and walks the same 5×3 grid again. The back-bar routine tiles `1280 / 64 - 2` middle pieces. The routine that loads the soldier data copies `heishi_ref.UnitList[i, j]` over 5×3 as well.

The trouble is readability and duplication. The grid size appears in at least three places as bare literals. The first index runs to 5 and the second to 3, yet they are named `sy` and `sx`. That suggests y/x, which is probably backwards or at least unclear for a formation grid. I'll rename them `yoko` and `tate` and bound them with `CL17C.BUTAI_YOKO` and `CL17C.BUTAI_TATE`. This keeps the first index as the 5-wide dimension, so array shape and index order stay the same. The constants need to exist in `CL17C` with values 5 and 3. If they don't yet, I add them there. Likewise, `CL17G.WindowHeight` and `CL17G.WindowWidth` need to give 720 and 1280 so the layout math doesn't shift. I still need to check how those are defined, in particular that they are integers and that `WindowWidth / 64` truncates the same way.

I considered leaving the literals and just adding comments. But the grid dimension must agree with `UnitList`'s shape in the soldier data, and a shared constant ties them together. Scattered 5s and 3s don't. I'm not renaming the `i`/`j` loop in the data-loading routine, only swapping its bounds, because those indices are plain and already readable.

`CheckRinjiZouhei` becomes `CheckRinjiSyousyuu` to match `PANEL_TYPE.RINJI_SYOUSYUU` and its summary comment about temporary summon. It is public, so I need to search the project for other callers. The one in `DrawMain` changes alongside it. Inside that method, `datanum` becomes `over_status`. It stays -1 when nothing is hovered, becomes 0 while dragging over a normal panel, and becomes 1 when the left button reads UP over one. The switch on those values stays the same, including its -1/0/1 meanings. `IsDrag_RinjiTouhei` keeps its name here. It is a field, and renaming it would spread further than I want in this pass.

The digit texture becomes `suuji_tex`. It is purely local, so nothing outside the constructor is affected. The same kind of cleanup is going on elsewhere in the project. Vague locals like `flag`, `cnt`, `sol` and `item` are getting descriptive names. So this file fits a broader pass rather than being a one-off.

Since behaviour should not change, the checks are regressions. The setup screen should still build fifteen panels in the same array positions. The wrapper still draws at a y offset of 180 and lays 18 middle back pieces. The soldier data still maps `UnitList[i, j]` onto `HeishiUnitPanel[i, j]`. Dropping the temporary-summon panel onto a normal panel should still trigger case 1, and hovering over one with it should still trigger case 0. A full build catches any caller still using the old method name.